On iOS builds, ironSourceAppKey still returns the Android app key, so ad mediation starts with the wrong IronSource app key there. iOS builds should get the iOS key and Android builds should keep getting the Android key, so ads work on both platforms.

Right now ironSourceAppKey is a one-line getter that always returns _ironSourceAndroidAppKey, whatever the build target. The class clearly has a separate _ironSourceIosAppKey field, probably set in the ScriptableObject's inspector, but nothing reads it. On iOS, any code that starts IronSource with this property probably passes the Android key, and ads fail to load or get attributed to the wrong app. I want the getter to pick the key by platform.

The key is fixed at build time, so I'll branch on the UNITY_IOS compile-time define instead of a runtime platform check. The non-iOS branch falls back to the Android key, which keeps the editor on non-iOS build targets and every other target working as they do now. Callers use the same property name, so nothing else needs to change. A check should confirm that an iOS build returns the iOS key and that Android builds and the editor on a non-iOS target still return the Android key. It is also worth checking that the iOS field is actually filled in on the configuration asset.